The store and the menu's surprise box do nothing useful in the test scene. The store has three category slots with watch-video buttons, but it has no real categories behind them, so tapping a category can go out of range. The surprise box never has anything to offer. Both should offer the three locked stable-cleaning tools (shovel, pitchfork, mop) with their real icons and names. Watching a video should unlock the chosen tool, and the box should then move on past it.

Right now the scene setup gives the SurprizeBox an empty categoriesText and an empty categoriesTextures. For the store, it makes three placeholder textures named "Category0" to "Category2". On the component side, SurprizeBox.Start builds an empty itemsToUnlock list, so the count is zero and the icon is never scheduled. StorePanel.Awake leaves categoriesList empty, so the category click handlers would index past the end. I'm filling both lists with the locked variant "2" from the shovel, pitchfork and mop dictionaries, in the stable cleaning level's order. The scene's arrays have to line up with that order.

Both the store's itemsTextures and the box's categoriesTextures should use the same icons, so I'll write one helper that loads StableCleaning/<tool>/2 for Shovel, PitchFork and WebMop. I won't keep constructing dummy textures. The resource folder names are not the same as the display names: it's "PitchFork" and "WebMop" on disk, and "Pitchfork" and "Mop" in the labels. I still need to check that those resource paths exist and resolve. The three-button loop stays as it is, and only the texture assignment moves out of it.

Tests should cover two flows. For the surprise box: after waiting and tapping it, ItemName shows "Shovel", watching the video unlocks ShovelDictionary["2"], and SBOX_ITEMS becomes 1. For the store: tapping the third category unlocks the mop, and on reopening, WatchVideo2's collider is disabled while WatchVideo1's stays enabled.